Two things go wrong in the MDE position builder. First, charge detection accepts exactly one charge with a positive quantity or stock, but then takes the first entry in the list. If that first entry has zero, the wrong charge is picked. Second, when packages (collies) are added to an existing position reference, the base quantity and the weight-based quantity are recalculated from the newly captured packages only. Earlier packages on the reference are dropped from the total. Both values should reflect the actual data.

In the charge lookup, the code guards with `palPos.Chargen.Count(a => a.Menge > 0.0m) != 1` and `ChargenBestaende.Count(a => a.Bestand > 0.0m) != 1`. After that guard it reads `palPos.Chargen[0]` and `ChargenBestaende.First()`. The guard only promises that one entry is positive, not that it comes first. So a list holding a zero-quantity charge followed by the real one returns the zero charge. The fix is to select with the same predicate the guard counts with: `First(a => a.Menge > 0.0m)` and `First(a => a.Bestand > 0.0m)`. Since the count is exactly one, `First` with the predicate cannot throw and picks the right entry.

In the reference update, `MengeBasis` comes from `collies.Sum(...)` or `collies.Count()`, and for a weight document unit `Menge` is overwritten with `collies.Sum(...)`. Here `collies` is the batch just captured, but the value lands on `mdePosRef`, which already carries earlier packages. So each new capture replaces the total instead of adding to it. I'll compute from `mdePosRef.Collies`. That relies on the new collies already being attached to `mdePosRef.Collies` at this point, which I still need to confirm in the surrounding code. If they are not, I would be dropping the new ones instead. The comments need to say "all packages on the reference".

The alternative is adding the new sum onto the existing `MengeBasis`. That would drift if packages are removed, so recomputing from the collection is more robust. One ordering issue stays as it is: `Menge` is first derived from the old `MengeBasis` via `mengenCalc.GetMenge`, and `MengeBasis` is reassigned after that. Tests should cover a charge list whose first entry is zero, and two successive captures on one reference, checking that the count and summed weight cover both.